The gear's involute flank shape properties do not give a usable shape. Both the general and the right-flank property return the rack or cutter's raw option object, so they return the same thing. The flank shape options property returns a different object from another source. Callers need a real flank shape bound to this gear. The right-flank shape should be computed once and reused. The general one should be a fresh, finely sampled shape each time. Both should be null when no options are in force.

Right now `InvoluteFlankShape` and `InvoluteRightFlankShape` both return `WKL.KCL`, the `KKM` the rack or cutter caches. That is shape configuration, not a shape, and nothing ties it to this gear. `FlankShapeOptions` returns `WKL.PPFT` as a `WSU`, which does not match what the flank shape actually comes from. I will make `FlankShapeOptions` return `WKL.KCL` as a `KKM`, since that is the right-flank configuration. Both shape properties will then build a `KRM` from it, with `UG` set to this gear.

The right-flank shape goes through `Cache.GetOrAdd` under the key "InvoluteRightFlankShape", built with `KRM.AT` points, 5, 5 and 80. I am not sure what each of those arguments means. Repeated reads will return the same instance. `InvoluteFlankShape` stays uncached on purpose. It builds a new `KRM` each call with 1000 instead of 80 for the root and tip sampling, which is heavier and is probably only wanted on demand. When the options are null, both return null rather than throwing. I still need to check whether `GetOrAdd` stores a null result and returns it later, or retries.

The return types change from `KKM` to `KRM`, and `FlankShapeOptions` changes from `WSU` to `KKM`. Every caller of these three properties needs a look. Tests should check that the right-flank shape is the same instance on repeated reads. They should check that `InvoluteFlankShape` is a new instance each time. They should also check that `UG` points back at the gear, and that null options give null from both properties.